The pawn graphics class imports several namespaces it no longer uses, which clutters the file. Its pawn-move coroutine also forces every caller to say whether to play the run animation, even though most moves want none. Callers should be able to leave that out.

Right now `MovePawn(Vector3 targetPosition, bool playRunAnimation)` requires both arguments, so any caller that just wants the piece moved has to pass `false` explicitly. I'll give `playRunAnimation` a default of `false`. That lets new callers omit it while every existing call that passes a value keeps compiling and behaving as before. An overload that forwards to the two-argument version would work too, but it doubles the public surface for no gain. A default keeps one entry point. The method body, including the sequence-kill handling, is left alone. A test should pin that a call without the flag behaves like `MovePawn(target, false)` and does not start the run animation.

While I'm in the file, I'll drop the imports of `Pelsara.Framework.Core.StateMachines`, `Pelsara.Mirage.Anchors`, `Pelsara.Mirage.General` and `Pelsara.TweakDb`, which appear to be unused here. I'm not fully certain of that, so the compiler has to confirm that nothing in the file, such as an extension method, still resolves through them.